The main view's partial code no longer builds cleanly against the rest of the window. The login URL callback and the runtime wait status callback post through a `Dispatcher` that the view object does not provide; the owning window does. The budget timer tick and the "returned from away" handler are `async void` event handlers. An exception thrown inside them escapes any error reporting and can take down the app. I want these callbacks to run on the window's thread, and budget refresh failures to appear as status messages like other guarded actions.

In `Login` and in the switch path, the view hands worker-side callbacks to `session.Login` and `runtimes.WaitForManualExitAsync`. Those callbacks are raised off the UI thread, so they marshal back with `Dispatcher.BeginInvoke`. The view is a plain partial class that holds a `Window`, and elsewhere it passes `Window` to `Dialog` and `MessageBox.Show`. It is probably not a `DispatcherObject` itself, so a bare `Dispatcher` does not resolve to the right thing. The fix is to post through `Window.Dispatcher`. That is the same thread the controls live on, so `Element<Button>("BrowserButton")` and `Status` are still touched only there. I could instead cache a dispatcher field, but going through `Window` keeps one source of truth and needs nothing new.

The budget handlers are the other half. `BudgetTimerTick` and `BudgetReturned` are `async void` with `(object, EventArgs)` signatures. If `RefreshBudget` throws, the exception goes to the synchronization context unobserved, not into `ShowError`. The window now has an awaitable `Guard(Func<Task>)` that turns exceptions into a status message and refreshes the buttons. So I want both handlers to be parameterless `Task`-returning methods that the wiring can pass to `Guard`.

I rename the tick handler so the name no longer implies a raw event handler. `BudgetResumed` stays an `async void` event handler with its demo check and `budgetTimer.Start()`. It is a system event subscription, so I leave its shape alone here, though it probably deserves the same treatment later. The wiring where the timer's `Tick` and the away/return detection are hooked up has to change to lambdas calling `Guard` with these methods. I still need to check those call sites and confirm nothing else subscribes the old signatures.

Edge cases: `RefreshBudget` already returns early in demo mode or after `budgetLifetime` is cancelled. Converting the handlers does not change that, and `budgetWakeActivity.Poll()` and `ReturnFromAway()` are still evaluated before the refresh to choose between `budget-wake-rest` and `budget-status` or `budget-wake`. A tick may fire before the first budget read. Other parts now tolerate a null `budgetAccounts`, which matters because `Guard` also calls `UpdateButtons`.

Tests should pin down the following:
- A failing refresh from the tick or the return path surfaces through `ShowError`, not as an unhandled exception.
- The login URL callback sets `loginUrl` and shows the browser button on the window thread.
- Runtime wait status text reaches `Status` via the window's dispatcher.